The environment scan report for file sources comes out empty or fails. The aggregator's file report queries, such as the item-limit check, read a `filescan_statistics` table that nothing in the file statistics store creates or fills. Per-item totals are saved only through the entity's own storage. The report then has nothing to sum: size, folder and permission counts, external sharing, errors, issues, team files and orphaned folders. I want every scanned item to leave one row with its totals in that table, under the scan's request id. File scan reports should then show real numbers, as the mail and unique-file reports should.

Today this model only builds read queries. `IsItemLimitMetQuery` and the report query select from `filescan_statistics` by `migrationRequestSourceAppsId`, and they name columns such as `size`, `foldercount`, `ErroredCount`, `TotalFolderSharedExternally` and `orphanedFolderCount`. `FileScanStatistics` persists its `FileScanStatisticsEntity` through its own storage, and nothing I can find creates or writes the table these queries read. So the reader and the writer never meet. The mail and unique-file models have the same gap, and I am closing all three the same way.

I want the table's shape to sit next to the queries that read it, so the column names cannot drift apart. This model gets a create statement, an upsert, and a clear statement, kept as constants beside `BuildQuery`. `FileScanStatistics` runs the create at construction against the statistics store it already opens, and runs the insert on save with values from the entity. I prefer this to teaching the report to read the entity's own table, whose column names and layout belong to the generic data access layer. The create uses IF NOT EXISTS, so running it every time a store is constructed does no harm. Every count column defaults to 0, so sums never meet a NULL. The write is INSERT OR REPLACE keyed on `id`, so saving the same item again rewrites its row and does not count it twice. Unique files differ: there the first row wins.

Some edge cases need care. The report queries name both `sharedexternally` and `externallyShared`, so both columns are filled from the same `@externallyShared` parameter (the entity's external permission count). `ErroredCount` has no field on the entity, so `FileScanStatistics` counts the errors it records, skipping user-level ones. The clear statement is probably for a rescan that reuses a store, and I still need to decide where to call it. These statements use SQLite syntax. Whether they also run on the PostgreSQL path, with its case-sensitive mixed-case columns, still needs a look.

A test should scan and save an item, then run the aggregator's report query under the same request id and get the entity's totals back. Saving that item twice must still leave one row. With nothing scanned, the item-limit query must return zero rather than fail.